Several job tests each build their own helper to read the text of one view from every visible row of a RecyclerView, and each does it a bit differently. Tests should share one way of doing this, so that they stay consistent and easier to read.

Today this filters test waits on a chain built inline. It takes AppDriver.Rows on the comment stream recycler view, then maps each row through AppDriver.Text for answer_textView, drops nulls, and compares the result with the expected essays. The same thing is written out in other places too. CasesJobTests has its own Texts helper, CommentStreamJobTests builds Answers from Rows and Text, and ClientsJobTests maps missing views to "" rather than skipping them. Having these copies invites drift. I'll put a single RowTexts(list, id) in AppDriver that runs on the main thread, skips rows without the view and returns an empty array when there is no list.

Here the FindViewById result no longer needs the null-forgiving operator, because RowTexts accepts a null list and returns nothing, and the wait simply keeps polling. One behaviour changes in ClientsJobTests. Rows missing the text view will now be left out instead of turning into empty strings, so its assertions probably need a look. Answers will return an array, so its .Count turns into .Length. The test should still pin down that the filtered list shows exactly the essays for group 10, project 501 and measure 11, newest record first.